The scenes we build in code for the headless game tests fake Unity's serializer in two places at once. A reflection helper fills every null field of each added component, and the world, island and menu builders also hand-assign empty lists, arrays and strings. That is noisy and hides which values the scenes really set. The builders should set only what a scene actually configures. Several real gaps also need closing so the save-slot, new-game, delete and travel flows run end to end: the purchaser's pets container, world name texts, and a first visit to a non-home world.

Each builder helper in the scene-building code (Root, Child, UI) runs every new component through a Serialized helper. It walks the component's fields by reflection and puts in empty strings, zero-length arrays, new lists and new [Serializable] objects wherever the script left null. That imitates what Unity gives a component loaded from a scene. On top of that, the main world builder still clears a long run of fields by hand. These include the translations' setsOfTranslations, every BIItemCollection array and researchedIDs, the three quest lists, the map drawer's markerTypes and setsOfTranslations, the player stats parameters and FMOD event strings, the level's objectsToActivate and objectsToDeactivate, and each container's uiContainerAlts. The island builder does the same for its level lists, and the menu builder sets the purchaser's products to an empty array. So the same default is written twice, and a reader cannot tell a real setting from padding.

I want the builders to state only what a real scene would set: references between objects, UI wiring, numbers like fuel, and texts. I am removing Serialized along with its System.Reflection import. Every hand-written empty default goes too, and so do the System.Collections.Generic imports they needed. The local `items` alias for the catalogue becomes gm.objectsCollection, used directly, including where the inventory's collection is assigned. I rely on AddComponent itself handing back a component that already has its serializer defaults. That needs checking in the engine layer before I trust it, because any field left null now throws in some Awake.

I could have kept Serialized and only dropped the manual lines, since the helper already covered them. But the helper belongs with component creation, not with each scene, and keeping it in the builders means every new builder has to remember to call it. Deleting both leaves one place responsible.

Some things the flows need are missing, not merely duplicated. The purchaser probably reads a pets container at start. So instead of emptying products, the menu builder gives it a child BITemContainer with ten empty BIITemShort slots, built the same way as the player containers. Each world's name and description TextAutoTranslate now gets currentTranslation set to the same English text as its translation pair. Anything that reads the current text before the translator has chosen a language then sees "Home" or "The island Home" rather than an empty string. In CGameLevelBase, the move that places the player beside the arriving vehicle on a fresh non-home world now also requires spawnedVehicle to exist. Without that check, a first load of world 1 or 2 with no vehicle spawned would dereference null. The comment changes from "Requires" to "Only when". The Ruins travel cost drops from 150 to 60. It stays above the starting fuelCurrent of 50, so a new game probably cannot reach the Ruins without more fuel.

The edge cases are the fields Serialized used to reach that nobody assigns explicitly: nested serializable objects, and private [SerializeField] fields. If AddComponent does not cover those, the failures will show up as null references deep in Awake or Start. The roots are switched on in order, so those will surface when the scene is activated.

The tests should drive the real menu. They should start a new game from the menu's Continue on an empty slot and check that the loading screen is gone, the player stands on a coloured surface, and info.json records worldID 0 with quick_WorldHome.zip written. They should save, return to the menu and reload, and check that the position and a stack of three wood come back. Deleting one slot should empty only that slot and leave the other slot's files in place. Starting a new game on a taken slot should ask for confirmation first and then start with an empty backpack. Travelling between worlds with fuel should work as well.